Closing the workspace host window should not throw. Today it can: controls derived from the message-handler control are disposed a second time at process exit, and a resource grid that was never initialised still tries to save its layout. Shutdown needs to be clean.

Today Dispose(bool) in the abstract message-handler control returns early only when no handle exists. Otherwise, when InvokeRequired is true, it re-posts itself to the UI thread via BeginInvoke, and a gate plus a flag keep OnDisposing and base disposal to one run. At process exit the finalizer can call Dispose again on a control that already went through the full path. At that point IsHandleCreated can still be true, so the call gets past the first check. It then probably reaches InvokeRequired or BeginInvoke on a control that is already torn down, and that throws. Adding _disposed to the early return covers this, because the flag is set by the first run. I'm checking the flag up front rather than relying only on the gate further down, because the InvokeRequired/BeginInvoke step runs before the gate and is the part that fails.

Separately, the resource view calls WriteResourceLayout unconditionally. A grid that InitGrid never set up has no Resource, so the call needs a null check. The start-up test should open a workspace, find the single TreeViewAdv in the docked workspace view, assert it shows the "Line1" project, and assert that window.Close() raises no exception.